Two problems need fixing in the registry-info processing. When the archive for a key number is regenerated and zip creation fails, the previous archive is already gone, so nothing is left on disk even though the operation still reports success. Also, the work folder kept after a request still holds the login ID and password in its saved session file. Old archives should survive a failed rebuild, and the kept session file should no longer contain those credentials.

Right now, when the zip at keyNoszipPath is rebuilt, the code deletes the existing file and then calls ZipUtil.CreateZipFile932 on the same path. If that call throws, the catch only logs it and true is still returned, so the caller thinks all is well while the archive is gone. I'll keep the log-and-continue behaviour but change the order. I'll write to keyNoszipPath plus ".tmp", remove any leftover temp file from an earlier failed attempt first, and then swap the temp file in with File.Replace. That way a failed build never touches the old archive. File.Replace needs the destination to exist, so I still need to check that keyNoszipPath is always present at this point. If it can be missing, a plain move is the fallback. A test should force CreateZipFile932 to fail and assert that the old zip is unchanged and true is still returned.

Separately, the finally block releases the resource locks but leaves SeikyuuSession.xml in workPath with the login ID and password in it. Before the locks are released, I'll load that file if it exists, set every UserID and Password element to empty, and save it. I'm blanking the values rather than deleting the file because the folder is kept on purpose and the rest of the session data is probably still useful. Any error here is swallowed so that cleanup can never stop the locks from being released. A test should check that after processing those elements exist but are empty.